When a piece is placed with no frame, the game decides which chunk it belongs to by dividing its world position by the creative land limit rather than by chunk size. Pieces therefore land in the wrong chunk. That breaks the per-chunk piece cap, which should apply to the chunk the piece actually stands in.

Today, when frameFr is null, cx and cz come from MathF.Floor(gx * 2f / LandLimitCreative) and MathF.Floor(gz * 2f / LandLimitCreative). LandLimitCreative is a land bound, not a chunk width, so frameless pieces get bucketed into far too few, oversized "chunks". The framed path already uses WorldGen.ChunkOf on the centre's coordinates. The MobLimit check looks up _structs with WorldGen.Key(cx, cz), so it counts the wrong group of pieces for frameless placements. It probably also disagrees with wherever those pieces are stored and later looked up by chunk, which still needs a look. The fix is to send gx * 2f and gz * 2f through WorldGen.ChunkOf too. The comment says that product is the piece's world X, so both branches then use one chunk mapping.

I keep the frameless branch on gx * 2f instead of switching it to wc.X. That keeps its existing anchor and only changes the divisor. Negative coordinates need checking: the old code floored, and ChunkOf should floor the same way. I'll confirm that in WorldGen. A test should place frameless pieces on both sides of a chunk boundary, including negative ones, and assert that they land in different chunks. It should also check that MobLimit blocks a full chunk while a neighbouring chunk still accepts pieces.